Where TRS times are added to the per-machine and per-week dictionaries, the values read from each data row go into locals whose names say something else. `tcg` holds the TCM duration, `tih` holds the TCG duration, and `P`/`PR` give no hint that they are good and bad piece counts. `GetBaseStateTimes` also has a misspelled parameter, `tcgNichtDuration`. This makes it easy to mix up TCM and TCG when editing or reviewing the calculation. Names should match the columns and the method's parameters so the code reads correctly. Behaviour must stay exactly the same.

I see the same block twice: once in the machine region and once in the week region. Each reads six fields from `dataSet.Tables[0].Rows[i]`: TCMDURATION, GOODPCE, BADPCE, TCGDURATION, NIGHTTCMDURATION and NIGHTTCGDURATION. It stores them in `tcg`, `P`, `PR`, `tih`, `tcgh` and `tihnh`, then passes them by position to `GetBaseStateTimes`. The name `tcg` holding the TCM column and `tcgh` holding the night TCM column is the worst part. Anyone who reads the call and then the method body would reasonably think the TCG value goes into `tcmDuration`.

First I check the order of the arguments against the method's parameter list. The parameters are `tcmDuration`, `tcgDuration`, `tcmNightDuration`, then the night TCG duration, then `badPce` and `goodPce`. The calls pass the TCM value, the TCG value, the night TCM value, the night TCG value, `PR` (BADPCE) and `P` (GOODPCE), in that order. So the values already arrive at the right parameters. The problem is only readability, and this is a pure rename with no change to behaviour. That decides the approach. I rename the locals to match the parameters exactly: `tcmDuration`, `goodPce`, `badPce`, `tcgDuration`, `tcmNightDuration` and `tcgNightDuration`. Then each positional argument visibly lines up with its parameter.

I also considered leaving the locals alone and using named arguments at the two call sites. That would make the mapping explicit, but the confusing local names would still sit right above the calls. With matching names the call reads correctly without extra syntax. I keep the argument order as it is so nothing moves.

Inside `GetBaseStateTimes` I fix the spelling of `tcgNichtDuration` to `tcgNightDuration`. It appears in the signature, in the check that decides whether the TCG durations are used (`tcgDuration != 0 || tcgNightDuration != 0`), and in the `bonusNightProd` addition to `tn`. The method is private, so its callers should only be in this class. I should still search the project for any other use of the old name, including reflection or string references. I also need to confirm that the new local names do not clash with other variables already declared in the enclosing scopes of the two regions. A clash would show up as a compile error, because C# does not let a local reuse a name already declared in an enclosing local scope.

I leave everything else as it is. The two call sites pass different night flags: the machine path passes `BonusNightProd || NightTrs` and the week path passes only `BonusNightProd`. Whether that difference is intended is a separate question, and mixing it into a rename would hide a behaviour change inside a cosmetic one. The `Convert.ToDouble` and `Convert.ToInt32` conversions, and how they handle null or DBNull, also stay untouched.

For tests, the useful thing to pin down is that the results do not change. Feed rows with different, non-zero values in all four duration columns and in both piece columns, then check that `tn`, `tnq` and `tf` in the machine and week dictionaries are identical before and after. Cover the case where both TCG durations are zero, so the TCM values are used, and the case where one is non-zero with `bonusNightProd` true. Using distinct values in each column means any accidental swap of TCM and TCG, or of good and bad pieces, would show up.